The 68k bus code in Phoenix.Machine.CPU.Bus reports unhandled memory reads and writes in debug builds through a per-severity method on the logger, `_logger.Info(...)`. The logging component is being moved to one general entry point that takes the severity as an argument, `Log` with a `LOG_LEVEL`. The bus should keep emitting the same four "Unhandled Memory Read/WRITE" messages at informational level through that entry point, so debug builds compile against the new logger and keep their diagnostics.

In the default branches of the byte and word read lookups and the two write lookups, the bus logs an informational message under `#if DEBUG`. The message has the time of day and the hex address, and each branch then returns its fallback handler: `R_BUS_B`, `R_BUS_W`, or `W_DUMMY`. All four calls go through `_logger.Info`. Because they sit in a DEBUG-only block, a release build would not catch a mismatch with the logger's API. That is probably why these sites need attention now that logging takes the level as a parameter.

I'm replacing each `Info` call with `Log(LOG_LEVEL.INFO, ...)`. The `String.Format` text and arguments stay exactly as they are, and so do the return values, so only the logging path changes. I could add an `Info` wrapper back to the logger instead, but that would bring back the per-level method surface the logger is moving away from. Calling `Log` with an explicit level also lets these messages be filtered like everything else.

I still need to check that `LOG_LEVEL` resolves in this namespace, through a using or the same namespace, and that `_logger`'s type really exposes `Log(LOG_LEVEL, string)`. Other callers of `Info` elsewhere in the project probably need the same update. A DEBUG build is the real check here. A test would read or write an unmapped 68k address in a debug configuration. It would confirm that the fallback handler is still returned and that one INFO-level entry with the hex address is recorded.